Several private identifiers in the MusicStudio code are misspelled. Examples are the backing field for the MMSystem recording-device list, the playlist-track dictionary in the CD ripping worker, a constructor parameter in the playlist extensions, and the handler for analyze-project updates. The typos make the code harder to search and read, and they invite more typos. The names should be spelled correctly, and no behaviour or public member name should change.

In the recording project class, the private field that holds the MMSystem devices is named mmSytemDevices. It is written to in the enumeration loop that sorts devices by MediaAPI. The disposal routine iterates over it, disposes each entry and clears it. It is also returned by the public MMSystemDevices property. The public property is already spelled correctly, so only the private field is wrong. Renaming it to mmSystemDevices is purely mechanical. Every use has to be updated together in this file or it won't compile: the declaration, the Add in the MMSYSTEM branch, the disposal loop and its Clear, and the getter.

I'm keeping the change to renames and not touching logic. The neighbouring fields directShowDevices and wasapiDevices are already correct. I'm fixing the same kind of typo in a few other files at the same time: aTacksForPlaylist in the rip worker, the fileExtention parameter in BaseExtensions, and analyzeworker_UpdateAlayzeProject, which is both declared and subscribed to the worker event. All of these are private or local, so no external callers should break. The public MMSystemDevices name, which bindings probably use, stays as it is. No new test is needed. A successful build plus the existing behaviour, with MMSystem devices still listed and disposed, confirms the rename is complete.